In the gun formation list, deciding whether a cell's change button is disabled for a destroyed gun reads the cell's gun model. That check should rely on the cell's own gun ID instead, so cells without a usable model still set up and refresh cleanly.

GunFormationCellController makes the destroyed-gun decision in two places: once during setup, right after the change button's text is set, and again in the else branch of the later refresh. Both ask whether GlobalVariableManager.m_DestroyGun contains _Model.ID. The cell already holds _GunID, and the destroyed list is a set of gun IDs. So going through _Model adds a dependency the check does not need. If _Model is null, which is probably the case for a gun the player does not own (GunCellController is gaining a similar _Model != null guard), the cell throws. If _Model is out of step with _GunID, the check tests the wrong gun.

I could wrap each check in a null test on _Model. That would silently skip disabling a destroyed gun whose model is missing, which is the wrong answer. Checking _GunID gives the correct result whether or not a model is loaded, so I am switching both places to it. Other uses of _Model in this class may need the same look.

A test should cover two cases. A cell for a gun in m_DestroyGun should end up with its change button disabled after both setup and refresh. A cell whose model is absent should build without throwing.